Form151 fails before it produces a single problem. The per-problem arrays (moniti, monkotas, mondai, monstkota0–2) are declared but never sized, so writing to them fails. Also, when a problem's first equation equals its expanded form, the last step stays duplicated. The form should generate and show its problems without crashing or repeating a step.

Right now moniti, monkotas, mondai, monstkota0, monstkota1 and monstkota2 are declared with empty parentheses. Nothing ever gives them a size, so the first indexed write throws. Sizing them inline at 100, the same as the other per-problem arrays in the class, is the simplest fix. A ReDim somewhere in setup would also work, but I would then have to track down every entry path. Index 100 is a fixed ceiling, so whatever fills these arrays probably needs a check that it never goes past it.

In the step that collapses duplicates, when stkota0 equals stkota1 the code shifts stkota2 into stkota1 and stkota3 into stkota2. It leaves stkota3 as it was, so the last step appears twice. I am clearing stkota3 to an empty string after the shift. A test should check that after that collapse stkota3 is empty and that no equation is listed twice.